Tagging an order line as closed without success fails on any company database where the [@ixlaren_tmp_orders] table has not been created yet. The insert errors out and the line is never recorded. The call should work on a fresh database without someone setting up that table by hand first.

Today Order_Tag_Line_As_Unsuccessful_Close builds an insert into [@ixlaren_tmp_orders]. It fills source_dn, source_de and source_ln from the order, and sets both destination columns to -1 to mark that the line has no target document. It then hands the insert to Run_Query. Nothing checks that the table exists. On a database where nobody has run the setup script, the insert fails.

The table definition already exists as a resource, create_tmp_orders_table. So I want to check with SQL_TableExists just before the insert and, only if the table is missing, run that script through Run_Query the same way the insert is run. This keeps the schema in a single script instead of copying DDL inline, and the table is created only the first time it is needed. Other places that write to or read from this table probably need the same guard; that still needs a look. A test should run the call against a database that lacks the table and assert that the row appears with dest_dn and dest_de set to -1. A second call should not try to recreate the table.